TriggerText90 and its sibling trigger scripts turn off their own behaviour and the two GUI text behaviours through the untyped component lookup plus an explicit cast. That is noisy, inconsistent with the rest of the code base, and harder to read. The disabling should read cleanly, with no change in behaviour.

When DesactiverApresUnPassage, GUITextEnter90.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, TriggerText90 fetches three components and sets enabled to false on each. The three are its own TriggerText90, the GUITextEnter90 on GUITex1, and the GUITextExit on GUITex2. Each lookup goes through GetComponent(typeof(...)) and is then cast to the concrete type. I want the generic GetComponent<T>() instead. It returns the right type directly, drops the cast, and makes the type appear once per line.

The behaviour stays the same. A missing component still gives a null that fails when enabled is set. An unassigned GUITex1 or GUITex2 still throws. Either failure partway through leaves the later lines undone, exactly as now. The same mechanical rewrite belongs in the other TriggerText variants, including the ones that cast to Behaviour. The redundant (float) casts in the GUITextEnter scripts can go too.

A test should confirm that all three behaviours end up disabled once the conditions hold, and stay enabled otherwise.